The rule tests for the resource strategy factory are long tables that restate the factory's mapping case by case: every kind, scheme, header tag and version for loading, plus a spread of saving cases. This bulk hides the few rules the file format actually rests on and makes the tests tedious to keep up as the mapping shifts. The tests should be trimmed to the distinctive behaviours: a header of a different kind is ignored so the scheme and extension choose the loader, a headerless file is saved back in 4.0, and a resource with no URI gets no loader.

Right now `IVRuleTests` drives the factory through two theories. `FactoryPicksTheLoaderByHeaderThenScheme` takes a kind string, a URI, an optional header tag and a version. It builds a resource through the `Make` switch and a `ResourceInfo` through the `Info` helper, then checks the type name that `ResourceStrategyFactory.GetLoadStrategy` returns. `FactoryKeepsAHeaderlessFileIn40AndSavesNewOnesIn41` does the same for `GetSaveStrategy`, calling `IV.As40` when the case is headerless. It ends by clearing the URI and checking that no load strategy comes back. Together the tables list nearly the whole kind, scheme and extension map, including which cases give null, such as the material kind and an https scene.

The trouble is that most of those rows only repeat the factory's lookup table. Any change to a strategy name or to scheme handling means editing rows that describe no real rule, and the rows that matter get lost among them. The surrounding test files are being cut back in the same way, with redundant inline cases dropped. So the aim here is the same: keep what describes a rule and drop what only copies the mapping.

From the load table I keep the one row that shows something surprising. A `TextureResource` at a file `.stexture` URI whose header says "SCE" version 1 still gets `LoadStrategy_Texture_ES_4_0`. That is the "header of another kind is passed over" rule. A matching header giving the 4.1 loader is ordinary, and so is picking by scheme alone. I'll write the test as a single `[Fact]` and build the `TextureResource` and `ResourceInfo` inline, with state `Available`, typeName "SCE" and version 1. I'll add a short comment stating the rule, since that is now the whole point of the test. Once the row is built inline, `Info` and `Make` have no callers, so both go.

From the save table I keep the headerless scene: a `SceneResource` at `file:///p/a.sscene`, run through `IV.As40`, must give `SaveStrategy_Scene_ES_4_0`. The null-URI tail stays as it is, which means setting `Uri` to null and asserting `GetLoadStrategy` returns null. That check was repeated for every row before and now runs once. The test no longer checks that a new file saves in 4.1, so the name drops "AndSavesNewOnesIn41" and becomes `FactoryKeepsAHeaderlessFileIn40`. Keeping the old name would promise coverage the test no longer gives.

There is an alternative the code itself suggests: keep both theories and just prune rows. I prefer plain facts. With one row each, the `[InlineData]` layer, the string switch and the kind parameter add indirection and nothing else. Typed construction also reads more directly than mapping a string to a resource type. The `Writer` class and the tests after it in `IVRuleTests` are separate and stay as they are.

Some coverage goes away: the www variants, the jar scheme, the https scene returning null, plain image extensions, the mesh and scene-template loaders, and the material kind returning null. Whether any of that is worth checking elsewhere still needs a look. What the remaining tests must pin down is exact. The ignored foreign header must resolve by extension to the ES 4.0 texture loader. The headerless scene must save with the 4.0 scene saver. A resource with a null URI must get no load strategy.